Many test classes each snapshot the static PreferencesManager settings and put them back themselves, and the same reflection code is copied across the suite. Any test that forgets to do this leaks changed settings into the tests after it. Every test should start from the program's default settings, with no per-test bookkeeping.

Right now HostTests.readmeSessionPlaysATurnThenSavesAndLoads reads every public static, non-literal, non-readonly field of PreferencesManager into a dictionary. It writes them back in its finally block before calling TestGame.reset(). SmallGame, MapTests, PreferencesTests, GameSessionTest and both Jobs test classes repeat the same snapshot and restore through constructors and Dispose. These snapshots record whatever the settings were when the test began. If an earlier test left them changed, that value gets saved and put back. Most of these tests probably already call TestGame.reset() at set-up.

I'll move the capture into TestGame as a static dictionary taken once, when the class first initialises. reset() will restore from it right after Engine.Reset(). So every reset puts the settings back to how the program starts, not to what the test happened to see. Then this test's snapshot and restore can go, because its finally already calls reset(). The others can drop Dispose, or IDisposable entirely where nothing else is left, which means MapTests keeps its UICamera cleanup. One edge case: the snapshot is only clean if TestGame is initialised before any code changes the settings, so that is worth a check. A test should change a preference, call reset, and assert the default value comes back.